Files in the GARDETOR.Common.UI.WPF code pull in the whole GARDETOR.Global.Core.TaskManagement namespace just to reach the main-thread dispatcher. That import probably brings names into scope that collide with GARDETOR.Common.Core ones, which makes these files fragile or ambiguous to build. I want them to compile cleanly, with each dispatcher call clearly naming its target. Threading behaviour must not change.

In this view model, SetSelected and SetCollapsed first ask ApplicationMainThreadDispatcher.CheckAccess() whether they are on the UI thread. If they are not, they pass the same tabPageViewModel to Invoke through the matching delegate and return. The short name works only because of the using for GARDETOR.Global.Core.TaskManagement. The file also imports GARDETOR.Common.Core, and elsewhere there is a GARDETOR.Common.Core.TaskManagement, so namespace-wide imports from both Global and Common probably let names collide. The related files point the same way. One needs an alias to pin ICommand to System.Windows.Input, and one has a using static on the TaskManagement path.

I will drop the import and write Global.Core.TaskManagement.ApplicationMainThreadDispatcher at each call. Because the code sits inside the GARDETOR namespace, that partial name resolves without global::. I prefer this to an alias directive because each call site states exactly what it uses, and no new name enters file scope. One edge case still needs a look: any Global namespace or type nested under GARDETOR.Common would shadow this path. The same edit applies to the other view models, behaviours, views and data factories, and BasicFrameFactory gets a Global.Core qualification. A test should check that calling SetSelected or SetCollapsed off the UI thread still marshals to the dispatcher. It should also check that a call on the UI thread runs directly.